In the AI combat scripts, the machine gunner and the hostile sniper each keep their BulletImpact component in a field with the terse name `bi`. That name is hard to read and hard to search for. It should have a descriptive name in both classes, and behaviour must not change.

AIMachineGunCombat caches its BulletImpact in a private field `bi`. It sets the field in Awake through GetComponent<BulletImpact>() and calls `bi.Impact(hitCollider.tag, aimAt)` when a shot hits a collider. AIHostileSniperCombat does the same thing under the same short name. Nothing is broken. The two-letter name just tells a reader nothing, unlike neighbouring fields such as `aim` and `muzzleFlash`. I am renaming it to `bulletImpact` in both classes so they stay consistent.

I am not adding a property or changing how the component is found. This is a pure rename with no logic change. The field is private, so only its declaration, the Awake assignment and the Impact call in each class need to change. I still need to check whether anything reflects on the field name or whether a serialized field shares it. Since it is private and not serialized, that is probably not the case. Both classes should still compile, and firing at a collider should still produce the impact effect with the same arguments.